Nothing checks what happens when one event handler takes another handler off one event type while an event is being raised. A handler registered on two types could silently lose the other type's events. We want that outcome pinned so such a regression fails loudly.

GameEventsManager keys handlers by GameEventType through AddDelegate and RemoveDelegate and invokes them in Rise. How it handles a removal that arrives from inside a running handler still needs a look. It might defer the removal, copy the list, or remove by delegate identity in a way that could reach beyond the named type. The risky case is one delegate instance registered under two types. If removal is deferred or matched too broadly, taking it off ScreenChanged could also take it off PopupOpened. No production code changes here. I only want a guard test alongside the existing ones.

The test registers one recording handler on ScreenChanged and PopupOpened. A separate PopupClosed handler removes it from ScreenChanged only. It then raises PopupClosed, then ScreenChanged, then PopupOpened. The expected record is exactly one PopupOpened. That confirms the removal took effect for ScreenChanged and left PopupOpened alone. It also confirms the recording handler was never called for PopupClosed.